The product and its code namespaces still carry the old OBROREL name, while the product now goes by TLIMS. Every namespace and using directive in the data and Windows layers should use the TLIMS name, so the codebase matches the product and the references stay consistent and compile.

This file declares ObreTia.OBROREL.Data.Root.Cylinders.CylinderPrep.CylinderPreps.Classes. It imports the CylinderPreps interfaces, Shared.Classes and Utils from the same OBROREL tree. Its neighbours in that folder, such as the prep order header and the bulk valve change rows, are being moved to ObreTia.TLIMS, and so are the data library and the Windows controllers. If this file stays behind, its types end up in a namespace nobody imports any more, and its own usings point at namespaces that no longer exist. So I rename its namespace and all three usings to TLIMS, and I leave the key-field class itself untouched.

A blanket rename is the right approach, rather than aliases or a compatibility namespace. The old name has no reason to survive, and a half-done rename gives confusing errors. Other things still need a look: fully qualified references like ObreTia.OBROREL.Data.Root.SharedEnums in code, designer files, XAML or resx, project and assembly names, and any reflection or serialization that stores type names. The test I want is a clean build, plus a search that finds no remaining OBROREL references.